After the scene changes, joysticks in the new scene stop taking fingers from each other. When two of them lie under the same touch, both claim it. The last one to take a finger should keep it, in every scene, not only the first.

Joysticks are collected into the static `joysticks` collection at startup, guarded by the static `enumeratedJoysticks` flag. That flag is set once and never cleared, so enumeration runs only once per run. When the first scene's joysticks are destroyed, the collection still holds those dead entries. The next scene's joysticks are never gathered into it. So when one of them takes a finger, it cannot make its siblings let go, because they are not in the list it walks.

I'll add an `OnDestroy` that removes the joystick from `joysticks` when the list exists. It also clears `enumeratedJoysticks`, so the next joystick to start enumerates the tagged objects again. The null check matters when a joystick is destroyed before any enumeration has happened. Clearing the flag when a single joystick is destroyed mid-scene just causes a harmless re-enumeration later. The comment should then say the enumeration happens once per scene.

The test should destroy a joystick and step the player. It then brings up two joysticks together under one parent and touches where both overlap. It checks that only the later one reports `isFingerDown`.